Several things in the rebuilt game scene do not behave like the real game. The task panel's refresh panel and the ice platform show from the start when they should be hidden. The profile panel opens with its name input already visible, before Change Name is pressed. The head icon in the play screen does nothing when clicked; it should open the profile panel. Tapping the pet's head, body or feet gets no reaction. The worn costume's skill button and the diamonds button should sit in the costume switch area, under skillbg. Tests and players rely on all of these.

This setup file builds the scene from a table of entries: On attaches components, Hidden deactivates an object, and With runs a setup callback once a component is present. Several objects are missing from that table or are handled too simply. TaskPanel is hidden, but its RefreshPanel child is not, so opening the task panel shows the refresh panel at once. Stationary gets its PlatformManager, but platformIce is never hidden. Avatar gets only On with AvatarManager, so the costume parts have no colliders or layers for a tap to hit. The head background in the GamePanel HeadPanel has no click handler. The profile prefab is saved with its InputUserName active.

Hiding objects is the easy part. RefreshPanel and platformIce each become another Hidden entry, which is how the table already handles the AchievementAnimation and TaskPanel objects. The profile panel is a prefab that is loaded later, not a scene object, so I fix it where the other prefabs are fixed up. That is next to the LuckyBox crow: I load Prefab/UI/Profile/ProfilePanel and deactivate its InputUserName. ChangeNameBtn then shows the input, which the lobby test expects.

For the head icon I follow the BackBtn pattern. I take the UIButton at HeadPanel/SpriteHeadBg and wire it through OnClick to GamePanel.HeadIconClick, finding GamePanel through GameObject.Find the same way BackBtn does. The play test should click it, wait until the ProfilePanel clone shows the player's name, close it, and check that CurPanel is PlayPanel again.

The pet taps need real setup. I replace the bare On with With<AvatarManager> and a callback. It walks every costume under AvatarList, from ClothesManager.Clothes.Rabbit to Shaman inclusive, and finds AvatarHead, AvatarBody and AvatarFoot. Each part gets the layer of the same name, which I assume the touch code raycasts against; I still need to check that those layers exist in the project's layer list. Each part also gets a Box, stacked at x = -10 with head at y = 1, body at 0 and foot at -1. That keeps them clear of the balloon boxes at x = -5. All costumes share these positions because only the worn one is active, so at most one set can be hit. If any costume is missing a part, Find returns null and setup fails loudly, which I would prefer to a silent miss. The test taps (-10, 1) on the Maid, steps one frame, and reads TouchingHead from her Animator.

For the skill and diamonds buttons, GamePanel exposes SkillBtn and DiamonsBtn. In TagSwitchItems, which already runs with the panel, I reparent both under the panel's skillbg child. Their paths become skillbg/SkillBtn and skillbg/DiamonsBtn. Tests that clicked UI Root/GamePanel/SkillBtn or DiamonsBtn have to move to the new paths, and the costume-switch test should see "sprite 2001" on skillbg/SkillBtn. Moving them in setup keeps the change in one place instead of scattered across every caller. The play test should also check that SkillBtn is not shown before a costume is worn.

Other things move along with this. The lobby tests type a new name into the profile input, and the host will probably need a "type PATH TEXT" command for that. The task-panel test should assert that RefreshPanel stays hidden after the panel opens. The play test should assert that platformIce is hidden.